Two comments in the race script mislead readers. The doc on `line_number` gets the meaning of the stage index wrong. The note on gallop animation speed quotes rates that the speed formula does not produce. Both should describe what the code actually does, so tuning and debugging rely on accurate figures.

The gallop speed is set to 1.1f minus the horse's current rank from `RaceAI.Instance.getCurrentHorseRank(i)` times 0.01f. The comment above it claims rank 1 plays at 1.1x and rank 14 at 0.97x. Those figures only fit a zero-based rank, which would make the leader rank 0, not rank 1. If ranks run from 1 to `MAX_HORSE` (14), which is probably how `getCurrentHorseRank` reports them, the leader plays at 1.09x and last place at 0.96x. I'll correct the numbers rather than change the formula. The animation pacing is presumably tuned as it is, and only the documentation is off. The jockey note about running at twice the horse's rate I leave untouched.

The `line_number` summary says the index points at the marker the horses are running toward. In fact the stage is from marker `line_number` toward the next one. I still want to confirm this against every place that reads or increments `line_number`. The reminder that Start must reset it because it is static still holds. Nothing here changes behaviour, so there is nothing to test beyond checking the rank range.